The test suite covers conversion but nothing behind the file dialogs. Loading a palette PNG by clicking a palette box, appending exported code to a costumes file, and popping out a preview all go untested. These flows touch real files and dialogs and can break quietly. New tests for them should reuse the existing Game and Watch fixtures and helpers rather than copy them.

CoolWindowTests holds everything a file-dialog test needs. GnwFighter and GnwPA are the palette strings. GameAndWatch builds a window with one colour changed in each strip. Output reads txtOut, Convert clicks btnConvert_Click and returns the messages, and Lists pulls the four bracketed lists out of the output. All of these are private today, so a separate test class cannot reach them. I want the dialog tests in their own class because it needs a per-test temp folder and IDisposable cleanup, which CoolWindowTests doesn't want.

Copying the fixtures would let the two classes drift apart, so I'll make these members internal and have the new class pull them in with a static using. Internal is enough because everything is in one test assembly. Making them public would widen the surface for no reason. The NL field stays private; the new class can declare its own. Nothing about how the helpers behave changes, only who can see them. The real work is elsewhere: Ui.Messages has to answer file dialogs with a chosen path and press OK on message boxes. The new tests should pin down that a picked PNG ends up as the palette, that Export starts an array and then appends to it, that Export refuses when there is no code or when legacy syntax is on, and that closing the preview only hides it.